Loading the project list for a device crashes when no device id is supplied or when the id matches no device. Instead, the list should still be built from the allowed active projects, just without a device-specific first project placed at the top.

Right now the method gathers the allowed project ids through fctGetAllowedProjects and builds a query over active, non-deleted projects with Number at most 9999999. It then looks up the device's first project in a single chained expression. That expression calls id.Value, which throws when id is null. It also dereferences FirstOrDefault() straight into .tblPROJECT, which throws when no device matches. Both cases should simply mean "no first project". The code that follows already handles a null firstProject by skipping the Insert at position 0.

So I want to split the chain in two. First I resolve the device only when id.HasValue, otherwise I treat it as null. Then I take firstProject from the device's tblPROJECT only when the device is non-null. I prefer this to wrapping the call in a try/catch, because the null checks state the intent directly and the existing null branch does the rest. The device's own project list can also be empty, and FirstOrDefault already returns null for that. Tests should cover a null id, an unknown id, and a known device, to confirm the first project still lands at index 0 in that last case.